The save tests fill the Columns code window by setting its text directly, so they never exercise what a user actually does: clicking behind a line, pressing Enter and typing a new column. We want a test that drives the editor through mouse and keyboard messages, to prove that typed columns reach the generated script and get saved.

Today the shared test fixture can only type characters. Type looks up Control's non-public WndProc by reflection and invokes it with WM_CHAR (0x102) for each character. A test that clicks in the Columns editor also needs mouse down/up (0x201, 0x202) and a key up (0x101) after the typing. So I am pulling the reflection call out into a general Send(target, message, wParam, lParam) helper, and Type becomes a loop over Send. Writing a second reflection path next to the first would only duplicate it.

The new test also has to find the TextBox inside the code editor. The depth-first All(Control) walker exists today only as a private helper in another test class. I am moving it to the fixture as a public static method, and that class's callers have to switch to PackageFixture.All. The test should pin down that after the click, Enter and typed line, ShowScript's SQL contains the new column, and that saving leaves two columns on the server.